The interop wrapper for SteamVR_Utils and its nested types (Event, RigidTransform, SystemFn) declares native field and method handles but never fills them in. Any call through these wrappers, such as GetLossyScale, FindType, CallSystemFn, Event.Listen/Send or RigidTransform.identity, passes a zero handle to the runtime and fails instead of reaching the game's code. Mods that hook SteamVR input or rendering depend on these helpers. Every handle and class pointer should be resolved when its type is first used, so that each wrapper call reaches the matching native method or field.

Right now SteamVR_Utils and its three nested types each have a block of private static readonly nint fields for field and method handles. None of them has a static constructor that assigns them, so they stay zero. The accessor bodies pass these handles straight into the IL2CPP invoke and field helpers, and a zero method or field pointer can only fail or crash inside the native runtime. The nested types also never register their native class in Il2CppClassPointerStore, so the object wrapping and boxing paths have no class to work with either.

The fix is to give each type a static constructor that looks everything up by name. For the outer class I get the class pointer with IL2CPP.GetIl2CppClass("SteamVR.dll", "", "SteamVR_Utils") and call il2cpp_runtime_class_init so the native statics are ready before any field read. I resolve the field with GetIl2CppField and each method with GetIl2CppMethod, giving the return type and parameter type names. SteamVR_Utils is a static class, so I can't use it as a generic argument, and I skip registering it in Il2CppClassPointerStore. For Event, RigidTransform and SystemFn I reach the class through GetIl2CppNestedType on the outer class pointer and store the result in Il2CppClassPointerStore for each type.

I could resolve methods by metadata token, or by index in the class's method list. There are no tokens to rely on here, and the Skeleton partial class being built alongside says the same, so its methods are also resolved by name. Index positions are fragile. Looking up by name plus a full signature is slower at type init, but it runs once and fails plainly if a signature does not match.

Overloads and nested type names are the tricky part. GetBadMD5Hash has two overloads, and the only difference is the parameter: "System.String" versus "System.Byte[]". I must spell both out or one handle silently takes the other's method. Parameters that are nested types have to use the runtime's full name, as in "SteamVR_Utils+SystemFn" and "SteamVR_Utils+Event+Handler". The same goes for get_identity and FromLocal, which return "SteamVR_Utils+RigidTransform". SystemFn is a delegate, so its constructor takes "System.Object" and "System.IntPtr". Its BeginInvoke signature also carries "System.AsyncCallback" and "System.Object". Event has a static listeners field, so I run class init there as well. RigidTransform and SystemFn expose no static fields, so a lookup alone is enough for them.

The Skeleton class points to a wider problem. Other wrapper classes in the project probably have the same unassigned handles, and each of them still needs a look. The string names in these lookups must match the native assembly exactly, so whenever the game's SteamVR.dll changes, these signatures need to be checked again.

A test should force type initialization of all four types and assert that every handle and every stored class pointer is non-zero. That catches a misspelled type name or a wrong overload at once. Beyond that, I would check a few live calls in a running game. GetLossyScale on a known transform should return its scale. An Event.Listen, then Send, then Remove round trip should call the handler once. RigidTransform.identity should come back as the identity pose. And the two GetBadMD5Hash overloads should each run without error and return a non-empty string.